When a timed game ends because the clock runs out, medical bills and scores are not tallied the way they are when the rider crashes. Nothing stops that tally from running twice in one game either. The "TOTAL_MEDICAL_COSTS" leaderboard also gets the wrong figure: it is sent before the lifetime total is updated, so it carries a stale value rather than the new running total. Multiplayer games also need the match formally started once setup finishes. All game-end paths should count medical scores exactly once per game and post the correct lifetime total.

Right now GetMedicalScores is private to GameManager. It takes a screenshot for single-player games, reports the close-call leaderboards, and then does the local bookkeeping, where totalMedicalCosts becomes the stored "totalmedicalcosts" pref plus this game's bill and is written back. The TOTAL_MEDICAL_COSTS report sits in the leaderboard block, before that sum is computed. Since new-game setup resets totalMedicalCosts to 0, that report probably sends 0 or a stale figure instead of the lifetime total. The fix is to move the report into the local block, straight after the pref is updated, so it sends the value that was just saved.

The clock-expiry path in ClockUI calls EndGame without going through the crash flow, so medical scores are skipped. I want ClockUI to call GetMedicalScores before EndGame. That means making the method public. It also needs to be idempotent, because the crash path may already have run it in the same game, and running it twice would add the bill to the stored total twice and report scores twice. A medicalScoresCounted flag returns early on the second call. I reset the flag in the new-game setup next to totalMedicalCosts and earnedGasCaps, so every game gets exactly one count. A flag is simpler than sending every end-of-game route through one method, and it also covers callers I haven't traced.

Alongside this, the multiplayer branch of new-game setup should call MultiplayerManager's BeginMatch once its wait loop breaks. Score gets a default carDistance so callers, probably network handlers, can score without a distance. A test should check three things: the clock running out adds the bill to "totalmedicalcosts" exactly once, a crash followed by the clock ending does not count twice, and the leaderboard gets the post-update total.